The filepath generator tests make claims beyond the intended contract. One assertion expects TryGetFilepath to fail when the destination folder is null, but a null folder is not meant to be treated as invalid input there. The suite also has two filename tests that overlap. The suite should pin down only the agreed behaviour, with one clear test showing that the filename comes back bare and is shortened before its extension.

Right now TryGetFilename has two tests. One builds a hash-separated article-number and lamp-name pattern and expects "DL-1#LED.ldt". The other feeds a 300-character literal and expects 251 'n' characters followed by ".ldt". Both call the same method with the same Article() and LampData() helpers. The long-name case already shows that the result is only the file name, with no folder in front and the extension kept. So I merge them into one test whose name covers both points. The hash-separator expectation depends on fixture values, and it probably adds little that the pattern-building tests elsewhere in the file do not already cover.

In the invalid-input test for TryGetFilepath, the checks for a relative folder, a null article, null LampData and a null pattern reflect inputs the generator must reject. The null-folder assertion does not belong with them. Whether a null folder fails is not something this generator promises, so I drop that assertion and leave the other checks as they are. No production code changes. What the tests still need to pin down is the exact truncation length before ".ldt" and rejection of relative paths and missing article, lamp data or pattern.